The private field that holds the managed callback delegate has a cryptic name, `delstrmethod`. It does not say what it is or why it is kept. The field matters because it must stay reachable while the native library holds its function pointer. It should get a name that says it is the data callback passed to the continuous-mode registration. Behavior stays the same.

Right now `Create` builds a `CallBackDelegate` around `DataCb` and stores it in `delstrmethod`. `SetContinuousModeCb` passes that stored delegate to `qr_set_continous_mode_callback` along with `nHandler` and `Appdata`. The doc comment above the field explains why it is a field at all: a delegate marshaled only as a call argument can be collected while the library still holds the pointer. The name `delstrmethod` conveys none of this, so a reader could take it for a leftover and inline it, which would bring back the collection hazard.

I am renaming it to `dataCallback`, since it wraps `DataCb` and is the callback the library uses to deliver data. This is a pure rename of a private field. The only uses I know of are the assignment in `Create` and the argument in `SetContinuousModeCb`, but I still need to search the file to confirm nothing else uses the old name. Lifetime, construction order and the null-before-`Create` caveat stay as they are. No new test is needed beyond the build succeeding.